The HYS city's later issue tasks have no automated coverage, so a regression in any of them would go unnoticed. These are the camel and sheep pick tasks, the cloth stall, the lamp sequence, the instrument count, the TSGHM item, and the curtain and tap-green mini-games. I want tests that pin down how each one behaves from the player's side: which taps complete a task and which fail it, when the stall is available, what the NPC text reports, and how the mini-games finish by ad skip, by reaching the score, or on a wrong tap.

The test class already drives HYS tasks through the shared helpers. CityC builds the city, issues a task into a level slot, accepts it, taps elements and collects the result. LevelScene loads the scene and exposes the level data and the lines that were said. EngineLoop advances time. The tasks from slot 2 onward have no cases, so I am adding one fact per behaviour and reusing the same helpers. I want the new cases to exercise the real task classes rather than bypass them.

The camel task (AT_IssueTask_MZLT_HYS) and the sheep task (AT_IssueTask_YMS_HYS) share a shape: the right pick completes, and a decoy raises the fail dialog and marks the task failed. I put them in one loop over pairs. For the camel, element 4 should collect and element 2 should fail. For the sheep, tapping elements 0 through 4 should collect and element 5 should fail. Each iteration calls Build again so state does not leak between runs. That matters because the fail path needs FailOk before Failed(t) can be checked.

The stall (AT_IssueTask_XJDT_HYS) depends on souvenir slot 9 of level 12 in the level data. I set that flag before Load, since the task probably reads it during load. With the flag off, element 2 and element 0 should both be inactive. With it on, element 2 is active, tapping it should show the bu object, and the task should collect. The task needs its chat element, its closed and open cloth objects and the bu object wired in, so I pass them through the issue callback. The lamp task (KSTT) needs its lit and unlit image arrays in the same way. For the lamps, I check that tapping the check element (5) before every lamp is lit fails. Then, after FailOk, Again and some engine time, a full order of 4, 0, 2, 1, 3 followed by 5 should collect. Running the loop after Again gives any reset animation time to settle before the second attempt.

The instrument task (SMYP) reports progress through ATTriggerChatModel. After tapping 0, 2 and 3, I assert that the said text contains the instrument name 卡龙琴 and the count 2/2. That pins down counting per kind, not a single running total. Tapping 1, 4 and 5 should then finish the task. For TSGHM, the only behaviour to fix is that tapping its item opens the main object of game panel 1.

The two mini-games need their panels registered and linked in both directions: the task holds the panel, and the panel holds the task. For the curtain game (TBE), the skip button should be visible on accept, and OnClickSkipButton followed by a short run should let the task collect. The tap-green game (YJSXD) is timing-based, so I poll with RunUntil for a lit item of the wanted colour, read from its colorIndex and its enabled Box2D. Tapping a red item fails the task through FailOk and GiveUp. For green, I tap ten lit greens and expect the score text to read 10 and the task to collect.

The green loop has an edge case: a miss could also raise the fail dialog. I handle that by confirming, calling Again and resetting the counter, so the test asserts the real completion condition instead of flaking on timing. The RunUntil timeouts also keep a broken spawner from hanging the suite. No production code changes; any missing serialized field will show up as a failing setup here.